The iSCSI status check and the iSCSI enable action each carry their own copy of the same error handling around the remote call to the NAS. Both must tell apart a fault the NAS itself answers from any other failure, such as a NAS that has shut down or a request that timed out, and show the matching message. Keeping two copies risks them drifting apart, so one path may end up with the wrong message. I want both operations to share that error mapping while the messages users see stay the same.

Right now the status path, when `nas.ForVss` is set, calls "iscsi.getStatus" through a local `client`, maps the boolean to "enabled" or "disabled", and catches `RemoteApiException` as `checkiSCSIStatusFailed` and everything else as `checkiSCSIStatusTimeout`. The enable path calls "iscsi.enable" through `NasDiscover.GetInstance().GetRapiClient(nas)`. It sets `iSCSIServiceFailed` for a false return or a `RemoteApiException`, and `iSCSIServiceFailedTimeout` for any other exception. The try/catch shape is the same in both. Besides how each gets its client and what each does with the returned boolean, only the method name and the two message strings differ.

I'll move the call and both catches into one private helper. It takes the method name and the failed and timeout messages, writes the right message into the result, and returns the boolean, or false when something was thrown. A separate out flag for "threw" is possible, but the result's `ErrorMessage` already carries that. Each caller checks `result.ErrorMessage == null` to tell a real false apart from a caught error. For enable, a false with no message still becomes `iSCSIServiceFailed`, as it does now. For status, `CheckResult` is set only when no message was written, which matches today, because an exception used to skip the assignment too.

There are two edge cases to check. First, the helper always gets its client from `GetRapiClient(nas)`, while the status path currently uses `client`. I need to confirm that `client` is probably the same instance, obtained earlier in that method. Second, the status path now reads `ErrorMessage` after the call. If an earlier step in that method could already have set a message, `CheckResult` would stay unset even on a good call, so I should check whether that can happen. Tests should cover each path. A true or false return should give "enabled" or "disabled". A `RemoteApiException` should give the failed message, and any other exception the timeout message. For enable, a false return with no exception should give `iSCSIServiceFailed`.